Chart colours come out slightly wrong. A hex value such as #808080 turns into a channel value of 129 instead of 128, and higher values drift further off. Also, when every plotted value is negative, the y-axis maximum is pushed below the highest point, so the top of the data is cut off. Colours should match their hex codes exactly, and the axis should always leave headroom above the data.

GetOxyColor doubles each two-digit hex pair, so "80" becomes 0x8080, and then divides by 255. Since 0xXXXX equals XX × 257, dividing by 255 overshoots: 0x8080 / 255 gives 129, and 0xFFFF / 255 gives 257. The 257 result only ends up as a valid byte because LimitColor probably clamps it. Dividing by 257 instead gives back exactly the original byte for every value from 00 to FF. I keep the existing doubling and LimitColor call rather than restructuring the parse, since the divisor is the only thing that is wrong. A test should check that "#808080" yields 128 and "#FFFFFF" yields 255, and a mixed value should round-trip as well.

For the y-axis, the maximum is set to yMax + (yMax * 2) / 100. When yMax is negative, that term is negative too, so -100 becomes -102 and the highest point sits above the axis. Using Math.Abs(yMax) pads upward in both cases: -100 becomes -98 and 100 still becomes 102. A yMax of 0 gets no padding either way. I also need to update the comment that describes the old negative behaviour. Tests should pin down -100 → -98, 100 → 102 and 0 → 0.